The rural-mode diagnostic has its expectations backwards. With rural mode on, it wants the strict markers and complains when all four rural markers are present. With rural mode off, it does the reverse. So correct setups get flagged and wrong ones pass. The check should match what rural mode actually means.

The check works with three values. `r` says whether the mode is on. `rural` is true only when all four rural markers are in `o` (`NП_46ск`, `NП_3p1`, `NП_CapLit_CSh`, `NП_LowLit_CZd`). `strict` says whether the strict markers are present. Right now, with `r` set, `DiagRuralTurnedOn` is raised when `!strict | rural`, so the code treats "strict present, rural not" as the healthy state. With `r` clear, `DiagRuralTurnedOff` is raised when `strict || !rural`, so "off" is expected to look like all rural markers present and no strict markers. Both branches have the roles of the two marker sets swapped, and the comment describes that same swapped rule. I'll rewrite the comment and both conditions so that "on" means all four rural markers are present and the strict set is not. "Off" becomes the mirror of that.

I'll also use `||` instead of the stray non-short-circuit `|`. This changes nothing for two plain bools, but it makes the two branches read alike. The `WallMode` basis check has nothing to do with this and stays as it is. A test should cover all four combinations of `strict` and `rural` with `r` both true and false. Exactly one combination should be clean for each setting: rural present with strict absent when on, and the opposite when off.